Two problems show up when loading and sending firmware to the device. Some data records in the hex file are skipped silently, probably the ones with only a few data bytes, so the image ends up incomplete. Also, if an earlier step of the sequence fails but the final reset succeeds, the whole operation is reported as OK. Every data record should load, and any earlier error should be reported.

In the record parser, the count byte `num` includes the address and checksum bytes. The data check compares it to `pos`, which is probably a character position in the hex line, not a byte count. Those units do not match, so the threshold is about twice what it should be, and records that carry a small amount of data fail the test and are dropped. I want the condition to read "count exceeds address bytes plus checksum", which I write as `num > (pos / 2) - 1`. I need to confirm what `pos` holds at that point, so that the halving and the minus one match each record type's address width. A test should load records with one data byte and with no data bytes for each address width. The first should store its data. The second should still be skipped.

At the end of the connect sequence, the RESET is always sent, and its result overwrites `ConnectStatus`, which hides any earlier failure. I still want the reset to be sent unconditionally. So I keep its result in a local variable and copy it into `ConnectStatus` only when that is still OK. A test should force an earlier step to fail while the reset succeeds, and check that the earlier error is returned.